Moving presets between the device and the Local library branch fails in both directions. Dropping a preset file from a Local folder onto a User slot errors out partway through, after the slot has already been partly overwritten. Dropping a device preset onto a preset file either isn't offered at all or leaves a file that Open cannot read afterwards. Both directions should work: a file preset lands in the slot under its own preset name, and a device preset replaces a file's contents in a writable folder. The librarian tests should cover both drops.

Today `LibrarianTests` builds its own world. It configures `MidiSystem` for "RPX400", creates a `CommManager`, discovers the device, and sets up a `Form` and an `XDocViewManager` with the r4p descriptor. It also keeps its own temp `root` and tears all of that down in `Dispose`. The shared `Valvavel.Tests.UnitFixture` probably offers the same pieces as `Connect`, `Manager(ext, librarian)`, a temp `dir` and a virtual `Dispose`. That still needs a look before I lean on it. If it does, the test only keeps what is its own: saving and restoring `LibrarianModel.LocalLibraryRoot`, and pointing that root at `dir`.

Now the bugs. When the target is a User slot, `BankedPresetLibNode.CopyFrom` calls `base.CopyFrom` and then casts the source to `BankedPresetLibNode` to take `cachedData`. A file node isn't one, so the cast throws `InvalidCastException` after the base copy has already run, and the slot is left half-copied. I could give file nodes some cached data or reorder the calls. Instead, `CopyFrom` should simply return when the source is not a `BankedPresetLibNode`. The drop has already called `SetNodeData` with the file's XML, and that stored the preset and named the slot after the preset inside the file. Copying the file node's name on top of that would only replace a good name with the file name.

In the other direction, the file node's `SetNodeData` uses `File.WriteAllText`, which writes UTF-8. Device presets come as XML whose declaration says utf-16, so Open then fails to read the file. I could strip the declaration or pick an encoding by hand. Loading the string into an `XmlDocument` and saving it instead writes the bytes in the encoding the declaration names, whatever it is. The folder also has to report `Writable`, tied to `CanEditText` so read-only folders still refuse the drop. The drop highlight currently lights only for `ReplaceTarget`, so it needs to light for `AppendTarget` as well.

Two UI details come along with this. When a folder listed from disk is added to the tree, it arrives already filled. The tree node should show its children the way `LoadTree` does, instead of the dummy placeholder. Also, `Select` raises `Selecting` before telling the parent. A handler that focuses the library view then re-selects the previously recorded node. So the parent has to record the node first, and only then should `Selecting` be raised.

Edge cases for the tests. In the first test, the file is written after `Open`, so I set `LocalLibraryRoot` again to make the root relist; the file is then `Nodes[1].Nodes[0]`. Its contents come from a factory preset's `GetNodeData`, so its declaration carries the device encoding. The slot is `User(librarian).Nodes[6]`. It should show "7 - " followed by the preset name, and `MidiSystem.Units[0].PresetName(1, 6)` should return the factory preset's name. That proves the name comes from the file's data and not from the file name "Lead". I replay both calls a drop makes, `SetNodeData` and then `CopyFrom`, so the cast path is exercised.

In the second test, "Lead.r4p" holds a stub. The test asserts `GetTargetNodeOps` returns `TargetNodeOps.File` for a User preset, which pins the writable folder. After `SetNodeData`, reading the file back should contain the preset's name, which shows the utf-16 document was saved and still reads as text. The existing folder-move test only swaps `root` for `dir`.